Icon source types have piled up into many overlapping values: FIM, GalleryIcon, UserFile, SolutionIcon, AbsoluteUri and others all mean a relative icon path. Collapse them so each kind of icon source has one name. The widget picture control should report its gallery icon as a relative path, consistent with every other factory.

The widget picture factory builds its IconModel with IconSourceType FIM. The IconSource comes from _runtimePathManager.GetGalleryIconVirtualPath, so it is a virtual path to a gallery icon. Other factories label the same kind of value differently: GalleryIcon or UserFile in the generic list, AbsoluteUri for the upload icon, SolutionIcon for system icons. The client has to treat all of these as aliases for one thing. Those enum members are being removed in favour of IconRelativePath, so this reference to FIM has to move or it will not compile. I considered keeping a distinct gallery value, but IconRelativePath says exactly what IconSource holds, and it matches what the sibling factories now use.

The only change here is the enum value. The path call, the style assignment and the RefImage-based interactivity stay the same. The client side probably still switches on the old names and will need a look. A test should check that a widget picture's icon has IconSourceType IconRelativePath and still carries the gallery virtual path.